The loop that builds the explosion circle vertices uses two variables, `rotationRad` and `rotationRad2`. The names don't say that one is the fixed step and the other the running angle, which makes the math hard to follow. Make the names clear without changing the polygon produced.

The setup code fixes `sm_explosionCircleVerticeCount` at 16 and divides a full turn by that count. It then walks an angle around the circle. Each vertex is Sin of the angle for x and Cos for y, scaled by 1000, so the first vertex sits at the top. The names are the only problem. `rotationRad` is really the constant per-vertex increment, and `rotationRad2` is the accumulating angle. Someone reading "rotation" twice has to trace the loop to tell them apart.

I'm only renaming, to `stepRad` and `angleRad`. I could compute the angle as `i * step` instead of accumulating it, but that could shift vertex positions by floating-point rounding. Those positions feed `ConvertToClipperPolygons` and the networked polygon, so I'm keeping the arithmetic identical. Both names are local to this method, so nothing else needs to change. A test would check that the 16 vertices come out the same as before, starting at (0, 1000).